Building a detail summary for a preset fails when the preset manager has no default preset copy. GetDetailPresetSummary dereferences DefaultPresetCopy without checking it, so the summary cannot be built. It should return an empty summary instead, consistently across every component view model.

In this parameter component, GetDetailPresetSummary clears _DetailSummaryItem.Values and then reads _presetManager.DefaultPresetCopy.ParameterInitModel at once. It lists the preset's stored value only when both the default and the given preset hold Part.Name and the values differ. The doc comment openly assumes DefaultPresetCopy is not null, so a null there means a null-reference exception rather than an empty summary. The same pattern runs through the other component view models, which read DefaultPresetCopy.FeatureModels. All of them need the same guard.

I want the smallest fix that keeps behaviour the same when a default exists. I'll put a null check on DefaultPresetCopy first in the existing short-circuit condition. I won't return early before the Clear call, because the values must still be cleared so an empty item comes back. The doc comment changes from the null assumption to saying the summary is empty without a default. A test should pin down two things. With DefaultPresetCopy null, the method returns an item with no values. With a default present, a differing value is still listed, and an equal one is not.